The sales order window misbehaves in several small ways. When an already open window is re-initialised with another order, totals stop recalculating and several selection and text handlers stay inert. Opening an order by its id can keep a quotation reference left over from before. A failure in one of the save or processing routines is still reported as success. The preview button stays clickable while a print is running. When a customer's currency can no longer be found, the window is left holding no currency at all. Each of these should behave correctly.

The worst of these is the first-time-loading flag. It is true from construction until the first Loaded event, and InitAsync ends by setting it to true again. On the first open that is harmless, because Loaded clears it afterwards. When InitAsync runs on a control that is already loaded, nothing ever clears it, so UpdateTotal and the guarded handlers return early for the rest of the session. I considered clearing it in every caller, but the simpler fix is to end InitAsync with the flag set to the negation of IsLoaded. If the control is not yet loaded, the flag stays true and Loaded clears it as before. If it is already loaded, the flag is cleared immediately. The doc comment needs updating to say this.

In the branch that takes a sales order id, mstrSoId is set but mstrQtnId keeps whatever it held before. LoadDataAsync could then treat the order as coming from a stale quotation, so I clear it there. In the routine that returns success, the catch shows the message but leaves success as it was. It probably keeps a value set earlier in the try, so callers go on as if the operation worked. Setting it to false in the catch fixes that. In the print path, btnPrint is disabled but btnPreview is set to enabled, which looks like a typo. Both should be disabled while the job runs.

For the currency, the result of LoadCurrencyOfCustomer is written straight into moCSCurreny. When it returns null, the method shows message 11685 and returns, but the field is now null and any later read of CurrencyID throws. I load into a local variable and assign it to the field only when it is not null. Tests should cover re-initialising a loaded window and checking that totals update, a failing currency lookup leaving the previous currency in place, and the state of both buttons during printing.